In linxdmstef's executeSubmit, the local variable holding the new instance is named `aig`, which says nothing about what it is. Other generated programs in the project name this variable `obj` plus the program name. It should follow that convention so the code reads consistently.

Today executeSubmit creates a new linxdmstef and stores it in a local called `aig`. It copies the TEF XML argument into that local's AV2ArqXMLChamadaTEF, passes on the submit context, initializes it, and queues it on the thread pool through executePrivateCatch. The name is opaque. Other programs, such as ativagerenciadorestef, use `objativagerenciadorestef` for the same role, so I'm renaming the local to `objlinxdmstef` in all five places it appears. A rename is enough. Restructuring the method, for example by declaring the variable before assigning it as the other program does, would add churn without making the code any clearer.

This is a rename of a single local only, so behaviour stays the same. The same object gets the same field values and goes to the same callback. The final assignment back to aP0_ArqXMLChamadaTEF reads this instance's AV2ArqXMLChamadaTEF, and I'm leaving that line as it is. It probably deserves a separate look. The only check needed is that the code compiles and that submitting still queues the new instance.